Paging through the history list breaks in a few cases. With an empty sort order, pages after the first build invalid SQL. In "TODOS" mode across several history servers, later pages start at the wrong row. Both should return correct pages, and tests should cover them.

The history list builds its page query with ROW_NUMBER() OVER ({0}) and fills that slot with orderById. When the sort order is empty, the OVER clause ends up empty and SQL Server rejects it. So I substitute ORDER BY (SELECT NULL), and I add ORDER BY Row to the outer query so the page comes back in order. In "TODOS" mode, RowEnd is divided by the number of connections but RowStart is left alone. With two servers, rows 3–4 become RowStart 3 and RowEnd 2, which gives nothing. Scaling RowStart the same way fixes this. I also drop the RowStart != RowEnd exclusion from the total-count branch, so one-row pages get counted too. When a single named server fails, the error should surface right away instead of being swallowed.

The same patterns probably exist in the report-log and web-service-log lists, so they need the same fixes. In the test I ask for page 2–3 with an empty sort and expect 2 rows. Then I register the same database again as a second server through a helper that adds a temporary connection string, request rows 3–4 with "TODOS", and expect 2 rows: one from each copy.